The tool finds its descriptor files (controller, motor PM/AC, fan, grid and the user-config versions 2 and 3) by joining the ConfigPath app setting and a file name with whatever separator the runtime reports. On Windows that is a backslash. Under another runtime it could be a forward slash, which would give mixed-style paths for the same settings. We want every one of these descriptor paths to be built the same way everywhere: ConfigPath, then a backslash, then the file name. That makes the resulting path predictable and matches how the settings are probably written.

Today each place that loads a descriptor concatenates ConfigurationManager.AppSettings["ConfigPath"] with Path.DirectorySeparatorChar and then a setting such as ControllerConfigDescriptorFile, MotorConfigDescriptorFileAC or UserConfigDescriptorFileVersion2/3. In this form that happens in the file-open branch that picks a user-config descriptor from the structure version and, for MotorType 2, the AC motor descriptor. It also happens in the get-config button handler. The separator depends on the runtime rather than on the settings. So the same ConfigPath and file names can give different strings, while the rest of the configuration most likely assumes Windows-style paths.

I plan to put a literal backslash in place of the separator at each of these concatenations, in this file and in the sibling files that build the same paths. The comments that describe the path as "ConfigPath, then a separator" should then say "backslash", so they stay accurate. On Windows the resulting string is identical to today's, so nothing changes there. I am not switching to Path.Combine, even though it looks like the obvious tidy-up. As far as I know, Path.Combine throws on a null argument, and it treats a rooted second part specially. Today a missing app setting just concatenates as empty, and the descriptor comment relies on that: it says a missing setting gives a path with an empty part rather than null. Plain concatenation keeps that behaviour exactly.

Edge cases stay as they are. If ConfigPath is missing, the path starts with a backslash. If ConfigPath already ends in a backslash, the result has a doubled one, just as it does on Windows now. In the structure-version branch, any version other than 2 or 3 still keeps the version 1 descriptor, and only the separator inside the two changed assignments differs. The MotorType check is also untouched.

I still need to search the project for any remaining Path.DirectorySeparatorChar joined onto ConfigPath, so no load path is left inconsistent. A test should pin down the exact string for a given ConfigPath and file-name setting: ConfigPath, a single backslash, then the name. It should also cover a missing ConfigPath, which should give a leading backslash and no exception.